The product CSV export for PrestaShop is supposed to include only products that have a local photo in C:\EvvoLin\LorroRex\Imagenes, and to list each product's extra images (_1 to _6) when those files are there. When the program runs under Mono with path mapping, this photo check and the Prestashop folder handling do not reliably find files the program itself writes. Today the tests only pass because they add a symlink named after the full Windows path. The export should keep exactly the products that have photos, and find their extra images, without that workaround.

In this module, when FotosPorURL is off, each record is skipped unless System.IO.File.Exists finds "C:\EvvoLin\LorroRex\Imagenes\" plus the shop EAN13 plus ".jpg". Further down, the picture list in Ficheros starts from the EAN13_PROD image, and System.IO.File.Exists is called again on the _1 through _6 variants. The test helper says that under MONO_IOMAP=all, Mono writes these paths into ./C:/EvvoLin/LorroRex/<name>/, but some calls look the folder up by the whole literal name. That is why the helper has so far created a symlink with that name. File.Exists on these concatenated backslash paths is probably one of those calls. Without the link, it reports photos that are present as missing, and products drop out of the export.

I'll replace each check with VB's Dir, comparing against "" for absent or present. I'm trusting Dir to resolve the path the same way the file was written, and I expect the new test to confirm that. Another option is to rewrite the hard-coded paths or normalise separators before calling File.Exists. That would touch every literal and change behaviour on Windows. Dir keeps each call site's meaning the same and is a one-token swap per check, so I'm taking that route instead.

Dir has quirks. It treats * and ? as wildcards. The file names here are EAN codes, so that should not matter. Each call passes a full path, so the iterator state Dir keeps between calls is reset every time. A folder check needs vbDirectory, which matters in Carpeta_Prestashop. The same File.Exists pattern appears in the other export routines and in the delivery-note image copy, so those need the same treatment. Directory.Exists, Directory.CreateDirectory and Directory.GetFiles on the Prestashop folder need matching changes too, probably to Dir and My.Computer.FileSystem. Otherwise the CSV cleanup and folder creation would still depend on the link.

The test helper CarpetaPrograma should make the symlink optional, and the existing CSV test should run without it. A new test should start from a clean database with no Prestashop folder, so the program has to create it. It should write a photo only for 840000000001, set up two products, and run the CSV export. It should then assert that productos01.csv holds exactly one data row, with id 1 and reference R1 at index 12 (the thirteenth column). That pins down both the photo filter and the folder handling without any link.